The camera control scheme that maps screen drags to Euler angles is called TwoHand. The name says nothing about how the scheme behaves, and it reads oddly next to its sibling, PointBased, which is named for its technique. We want this scheme to carry a name that describes it: axis-based rotation. The camera's behaviour, its comments and its docs should all use that name, so anyone reading the control options or the camera code can tell at a glance what each scheme does. Behaviour itself must stay exactly the same.

In CameraController, MainData.controlType picks between two schemes. The enum value TwoHand means a drag becomes Euler angles: a drag that starts on the Touch layer gives pitch and yaw, and any other drag gives roll. On release, the last frame's delta becomes dragVelocity. PointBased instead rotates between points projected into the scene. The scheme logic is fine. The label is the problem: TwoHand names a gesture, not the axis mapping. So I am renaming the enum member in MainData.ControlType to AxisBased.

I could keep TwoHand and only fix the comments, but then the code and its description would disagree. A plain rename of the enum member is the cleanest fix. In this file that means the two comparisons, in the release handler and in Update. It also means the prose in the file header, the dragVelocity doc comment and the glide comment. The branches themselves, including the single-touch path, the raycast and the glide maths, stay as they are.

Elsewhere, the ControlType enum declaration has to change. Every other reference also needs a look: settings UI, menus, and anything that serializes controlType. If the value is saved by name in player prefs or a save file, stored "TwoHand" strings would no longer parse and would need a fallback. If it is saved as an int, the rename is harmless as long as the member order stays the same. Some files are already being touched for related enum cleanup; for example, GameOverType.None is becoming Unknown in the menu comic controller, and those call sites need the same sweep. A test should check that selecting AxisBased still produces pitch/yaw from Touch-layer drags, roll from other drags, and post-release glide. It should also check that a previously stored setting still resolves to this scheme.